When a project is copied, for example when the wizard is cancelled and the saved copy is put back, its output format and slideshow link are lost. An edit to only one of those two settings also doesn't register as a change needing a save. Both settings should survive the copy and count in the comparison.

The copy constructor of GalleryProject copies each setting from Copy, with ImageSize last, and then resets IsModified to False. The equality check compares the same fields one by one and leaves the function early on the first difference. OutputFormat and Slideshow are missing from both places. So a copy silently falls back to their defaults. The likely path is that the wizard snapshots the project and restores the snapshot on cancel, which would quietly undo a user's format choice. And because the comparison ignores them, a change to only these settings looks like no change, so nothing prompts a save.

I'll add both fields to the copy, before IsModified is reset so the copy still starts clean, and to the With block in the equality check. I'll use the same <> style as the other fields. The test should cancel the wizard after setting OutputFormat to 1 and Slideshow to False and check that both survive. It should also check that changing either setting alone makes a fresh copy compare unequal to the original.